ToDataStream is cluttered with explicit casts to object on every Serializer.SerializeObject call, and the serializer code around it has the same kind of noise. This makes the write path harder to read and review. I want these calls tidied up, but the bytes written must stay exactly the same so that existing serialized data still loads through FromDataStream.

ToDataStream writes _name, _fullName and _size, then the content. The content is either the loaded _stream, a uint length prefix followed by the file's bytes, or a uint 0 when there is nothing. Every call wraps its argument in (object). Boxing to object already happens implicitly when a value is passed where object is expected, so that cast adds nothing as long as SerializeObject has a single overload taking object. I still need to check whether it has other overloads, such as typed ones or generics. Without the cast, the compiler could bind to one of those and change the output. The serializer's own recursive calls already pass values without an object cast, which suggests there is only one overload, but I will confirm it.

The casts that matter stay. I keep (uint) on fs.Length and on the 0, because the serializer probably picks its encoding from the runtime type. A bare 0 would box as int and a long length as Int64, and either would change the prefix the reader expects. The note that files of 4 GiB or more get a truncated prefix still applies, and I leave it alone. I make the same redundant-cast cleanup in the serializer. A test should serialize a name-only object, an object with a loaded stream and one backed by a file, compare the bytes with the current output, and round-trip each through FromDataStream.